ObjectPropertyDescriptorPair holds fields for an object, its descriptor dictionary, change handlers and the component change service. However, it has no way to be built with an object, and no way to release what it subscribes to. It should be possible to pair an object with its descriptors and have changes to that object noticed. This covers objects that raise their own change events and site-hosted components reported through the designer's change service. When the pair is no longer needed, those subscriptions should be dropped so stale objects are not kept alive or notified.

The class already has fields for the dictionary, the object, an IComponentChangeService and an IHmiObjectEvents. It also has an indexer that looks descriptors up by name, and handlers named OnPropertyChanged and OnComponentChanged, probably declared elsewhere in the file. Nothing wires those pieces together. I'll give it a constructor that takes the dictionary and the object and stores both. If the object implements IHmiObjectEvents, the constructor subscribes an ObjectChangedEventHandler. If the object is an IComponent with a site that provides IComponentChangeService, it also subscribes a ComponentChangedEventHandler. An object can match neither, one, or both, so each check stands alone, and null-conditional access copes with a component that has no site or a site that lacks the service. I keep the handler delegates in fields so the exact same instances can be unsubscribed.

Dispose removes each handler only when both the source and the handler are present. It then nulls the sources, so a second Dispose does nothing. The class probably needs to declare IDisposable, and callers that create these pairs need a look so they dispose them when the watched object changes. Tests should pin down several cases. A plain object should subscribe to nothing. An IHmiObjectEvents object should see OnPropertyChanged fire, and stop firing after Dispose. A sited component should see its service handler added and later removed. A double Dispose should not throw.